The test files' header comments begin with tracker references like "Issue 12:" or "(issue 48)". These numbers mean nothing to someone reading the code, and they go stale once the tracker changes. Each comment should describe the behaviour its tests cover, in plain words, with no issue numbers.

In StreamerTests the class comment opens with "Issue 12:". The StreamerGame helper's comment also says the voting panel is "(issue 48)". The other test classes follow the same pattern, with headers like "Issue 14:" in PlayTests and "Issue 8: ... Issue 40:" in HomesAndFarmsTests. Some of those comments stitch two issues into one paragraph. The descriptions are already good on their own, so the numbers only add noise. I'll strip the prefix and keep the wording otherwise untouched, so the meaning stays the same. I'll also drop inline parentheticals like "(issue 48)", and in RivalTests I'll keep "made aggressive there" because it still carries the meaning.

In files where two issues were merged, the second clause becomes a new sentence starting with a capital. Other test files probably carry the same prefixes and need the same sweep; a search for "Issue " and "issue " across the tests should catch them. Only comments change, so no test behaviour changes, and nothing new needs testing beyond the build still compiling.